If the same ribbon plate is added to more than one reference arrestor and the project is then saved, the saved project does not open again. Each placed copy should be saved independently so the project reopens with all its plates. Today this breaks multi-arrestor placement.

The add-plate undo command clones the ribbon plate and clears IsClone, so a regular plate goes on the deck. The clone keeps the template's well ids, though. Each ObjectId is copied from the ribbon plate. A project file keys its wells by id. So if two copies of one ribbon plate sit on two reference arrestors, their wells collide on the same keys, and reopening the saved project fails.

The fix is to give every Well in the copy a fresh Guid at construction, right after cloning. I go through _addedPlate.Positions, take each Allocation, and keep only the Wells with OfType. I do it here and not in Clone, because other callers may rely on Clone keeping ids, and that still needs a look. The test should select two reference arrestors, add the same ribbon plate to both, then save, reopen, and expect two plates and no new errors.